The admin side of the site has no tests. Nothing checks that admin pages turn away anyone who is not logged in as an admin, or that an admin can add a product with a picture, see it in the list and the gallery, find it by exact name, edit it, and delete it. These are the pages the store depends on to manage its stock, and a regression in any of them would go unnoticed. I want end-to-end tests against the running site that cover each of these admin flows, in the same style as the existing account and order tests.

The test class drives the site that the test runner serves, through a shared HTTP client `web` and small helpers: `Get`, `Post` (form fields as name/value pairs), `Unique` for fresh names, and `Sql` for direct database checks. Existing tests cover the home page, user signup and login, and orders. Nothing reaches the `Admin` controller, so I am adding coverage there without touching site code.

Most admin tests need a logged-in admin and an existing product, so I am adding helpers. To log in, I create an admin with a unique name through `Account/adminsignUp` and then post to `Admin/loginn`. A fresh name each time keeps tests independent on a shared database. To add a product, I log in and send a multipart post to `Admin/saveprod` with name, quantity 3, price 9 and a small file named after the product with a `.png` extension. Its body is just the ASCII text "picture", so I can later fetch `Uploads/images/{name}.png` and compare it byte for byte. Tests for update and delete need the product's id. I could read it with `Sql`, but I want to go through the site, so I take it from the `Admin/UPdateProducts` page with a regex. The regex matches the product name followed by its `/Admin/Update?id=` link. That also checks the page lists the product with a working link.

First, access control. Each admin page, including `viewallproducts`, `DelProducts`, `UPdateProducts`, `Add_Product`, `Search_Product`, `Gallery` and the id-taking `DeleteItem1` and `Update`, should land on the home page when no admin is logged in. The test relies on each test starting with a client that has no admin session. That is probably true because xUnit builds a new class instance per test, but I should confirm how `web` is created.

For adding a product, the test asserts the exact list entry on `viewallproducts` ("name, quantity 3, price 9"), the `<img>` tag in the gallery, the served file contents, and that `searchbyName` answers "false" for the now-taken name. That endpoint probably reports whether a name is free. Search should match the exact name, and a name with an extra letter should show "No product has that name". For updates, the edit form should be prefilled with the current name. Posting `Update1` with new values should show up in the list, and `Update?id=0` should return 404. That case pins down what happens with a missing id.

The delete test removes the product through `DeleteItem1` and checks that its name no longer appears on `DelProducts`. Unique names matter here: the product tests check that a given string is present or absent on shared pages, so a name left by another test could give a false result. The test file needs `System.Text` for the upload bytes and `System.Text.RegularExpressions` for getting the id. No other file has to change.